In the camera clearance code, the local named keepOriginalHeight is misleading. The vector holds the view direction flattened onto the ground plane with its height dropped, so the name says the opposite of what it does. Readers of the yaw-search fallback get confused by it. Rename it so it describes its contents, with no change in behaviour.

When the measured distance falls under 2.2, the code builds a vector from d's x and z with y zeroed and normalized. It then rotates that vector through a fixed set of yaw offsets, 0, ±35, ±70, ±110 and 180, and adds an upward bias of 0.8 before normalizing. Each candidate is scored by its Clearance minus 0.008 per degree of yaw. A candidate wins only if its clearance is at least 2.2 and its score beats best. The name keepOriginalHeight suggests the vertical component is preserved, but it is thrown away on purpose so the yaw rotation acts purely horizontally. Calling it flatDirection says that plainly.

This is a rename only. It is one declaration and one use inside the loop, and the arithmetic, thresholds and candidate order stay identical. Other files are getting similar readability renames at the same time, such as backOne becoming back and the postcard arrays becoming dayPostcards and nightPostcards, so I'm keeping this one purely cosmetic. No new test is needed. Any existing camera-placement behaviour should produce the same results as before.